The updating code no longer builds. It reaches the current aircraft profile and the weight-and-balance records folder through namespace paths that do not resolve. It needs to point at where those types actually live, so that user-file sync works again.

Several places in this file reach outside the Updating namespace. The check that decides whether the user already has data returns true when `Data.AircraftProfile.Current.AircraftID` is non-empty. The path lookup for `ServerPath.WBRecords` returns `lorriRo.WtBal.WBProfile.RecordsFolder`. Both qualifiers seem to be stale. `AircraftProfile` and `WBProfile` probably sit directly under `lorriRo` now, so `Data.` and `WtBal.` lead nowhere and the build fails.

I'll write both references as `lorriRo.AircraftProfile` and `lorriRo.WBProfile`. I'm not adding a using directive. Inside `lorriRo.Updating`, a short name can bind to the wrong type, and `lorriRo.Data` is a real namespace, so spelling out the prefix keeps the binding clear. The `Data.CustomLocation.Controller` call next to it keeps its `Data.` qualifier, since it is a different type. Other references to these types elsewhere in the project still need a check. Tests should cover two things. First, the has-data check returns true when only an aircraft ID is set. Second, `WBRecords` still maps to the W&B records folder.